When the MELREMEX user exports an offer to Word, the document does not come out like MELREMEX's own layout. MELREMEX wants its own logo in both page headers and its own drawing under every position of the offer, not one drawing for the whole offer. Today the Word output treats MELREMEX like any other user. The test for users' logos and drawings should cover MELREMEX too. It should check the header logo and the right number of drawings, which for the sample offer is three.

The theory OfferToWordPutsTheUsersLogoInBothHeadersAndTheDrawing loads the sample offer and sets PROG_USER and StampoDISE = 1. It then runs FaiTestoStampa to Word and expects exactly three pictures. Two are the same DRAWING.JPG header logo, sized per user (FAIR, TRANE, JALRAREL). The third is DRAWING.jpg at 482 x 729 pt. That shape fits users who put one drawing at the end. MELREMEX needs one drawing per position, so the test cannot express it. Its header picture also differs: it is logo.bmp, 29 x 49 pt. That is the logo the neighbouring test already expects for the default user.

I'll widen the theory rather than write a separate MELREMEX test. The data will carry the full header picture text (file name plus size) and a drawing count. The expected sequence is then the two headers followed by Enumerable.Repeat of the drawing entry, Drawings times. FAIR, TRANE and JALRAREL keep a count of 1, so their expectations stay as they are. MELREMEX gets logo.bmp and 3. The 3 is probably the number of positions in the sample offer, and I still need to confirm that against the sample data. Assert.Equal compares an array Concat'd with the repeat against what Pictures returns. That should still compare as sequences, but I'll check the overload resolves that way.

The production side in vbvar's Word output needs a MELREMEX branch. That branch should emit the per-position drawing inside the position loop instead of once at the end. It must not change the order of pictures for the other users. The summary comment should also say that MELREMEX's drawings are per position.